The command handling in Program is harder to follow than it should be. Act decides whether a command needs a target with one compound condition and then repeats the same "click or slide" test to report a missing object. The click branch looks up the Button and Toggle components several times each. Find and Look each spell out the same walk over the active objects of the loaded scenes. I want this tidied up with exactly the same behaviour, including the same messages, so the code is easier to read and new commands can be added without copying these patterns.

Right now Act sets target in a single expression that only calls Find when the first word is "click" or "slide" and a second word exists. A second condition then tests the same two command names again to print "No active object" followed by the name, or "named" when no name was given. So the rule "these commands need a target" is written twice and could drift apart. I'll put it in one block that runs only for click and slide. That block looks up the name if there is one and returns early with the same message when the object is missing. For any other command, target stays null, as it does today.

In the click case, GetComponent<Button>() is called up to twice and GetComponent<Toggle>() up to three times. I'll fetch each component once into a local and test the locals with the same truthiness checks, so the order stays the same: Button first, then Toggle, then the OnMouseDown message. Find and Look both build Active(Engine.Roots.Select(...)) by hand. I'll give that traversal a name with a short doc comment saying it yields parents before their children. That order matters because Find returns the first match, and Active puts each object ahead of its children. Other places may build the same traversal, so they still need a look.

The cases a test should pin down are: "click" with no name prints "No active object named"; "click missing" prints the name; a Button gets its onClick invoked; a Toggle flips isOn; an object with neither gets OnMouseDown; "slide" with no name or an unknown name gives the same error; and a command other than click or slide goes on to the switch. Find should still return the first active match when the same path matches both a parent and a deeper object, and Look should list objects in the same order as before.